The credit handler that routes OneCard/VeCash traffic no longer builds against the shared transaction enums in Service.CreditHandler. Those enums now use shorter member names: TransactionType has Sale, Account, Load, Register, Unregister and Reversal; TransactionMethod has CashLoad and CreditSale; and credit swipes are CardType.Credit. The handler still uses the old names, and its reference to DeclinedResponseDto has probably become ambiguous as well. It should compile against the shared definitions and behave exactly as before: the same routing for each transaction type, the same dependent reload sale, and the same cash-load detection.

The handler's main entry calls NewAttempt and then switches on transaction.TransactionType. A sale classifies each swipe with GetCardDataType and then picks the stored-value or credit path. Account details and reload each check IsVeCashCard or isUSATCard, while reversal checks IsStoredValue. Register and unregister set heartland.isVECard and delegate to heartland. On the reload path, when a credit swipe is present, it builds a dependent ReloadTransaction that shares the parent's Id and offline flag, and it sets load_type to "cash" when the method is cash. After a successful stored-value call for account details, it marks the info as REGISTER. All of these branches use enum member names that the shared enum file no longer has, so the project does not compile.

I am renaming the references and leaving the logic alone. The shared file is meant to be the single definition, and USAT already uses CardType.Credit, so I do not want to add aliases or keep the old names around. I map each old name to its new one: CreditSale becomes Sale, AccountDetails becomes Account, RegisterToken becomes Register, UnregisterToken becomes Unregister, StoredValueReload becomes Load, and CreditReversal becomes Reversal. CardType.CreditCard becomes CardType.Credit.

TransactionMethod is where a mechanical rename could go wrong. The name Sale has moved from TransactionMethod to TransactionType. The dependent reload sale therefore needs its TransactionMethod set to CreditSale and its TransactionType set to Sale, not the other way round. The old Cash method becomes CashLoad. The shared enum also has CashLoadServer and Manual. The current check matches only the one cash value, and I am keeping the mapping one-to-one. Whether a CashLoadServer reload should also count as cash still needs a look on its own.

The using directives pull in Service.CreditHandler.VeCash, and the handler sits in Service.CreditHandler. With the new shared types, a second DeclinedResponseDto is probably reachable from another imported namespace or from the enclosing one. I will add a using alias that pins the name to the VeCash one, which is what the handler deserializes today. That is less intrusive than qualifying every use.

Other parts of the project probably still use the old member names too, such as heartland's register and unregister paths and whatever creates transactions. The build will point to those, and each one needs the same careful mapping, especially any place that sets TransactionMethod. Persisted or serialized values are a concern. The handler uses Newtonsoft with StringEnumConverter imported, so if any of these enums are written or read as strings, the old stored names will no longer parse. That needs checking before this ships.

A test should pin down the routing after the rename. A Sale runs card classification. Register and Unregister set isVECard and call heartland. A Reversal with a stored-value swipe is refused. A reload with a credit swipe produces a ReloadTransaction whose TransactionMethod is CreditSale and whose TransactionType is Sale, and it carries the parent's Id, Offline and ReloadAmount. A reload whose method is CashLoad sends with load_type "cash". A successful Account call leaves StoredValueTransactionType set to REGISTER with an empty TermsDTO array.